Some names in the program detail view's code-behind are misleading, and they slow down anyone reading it. The grey brush for unsupported functions carries a doubled "Brush" in its name. The list of function groups built for the grouped view has a name that says nothing. The flag in the view-toggle handler is named as if it tracked an "original" view, when it actually reflects the group radio button. I want these names to say what they hold, with the view's behaviour left exactly as it is: same colours, same grouping and same toggling.

The class keeps a few brushes as fields. One of them, the grey built from RGB 171, 171, 171, is named notSupportBrushBrush. It is used wherever a function is shown as unsupported: in the grouped view when the resolved name is empty or starts with an underscore, and in the bit-grid cell builder under the same two conditions. Its sibling brushes are named whiteBackground, headerBorderBrush and colBackBrush, so the doubled suffix is a slip, not a convention. I will rename it to notSupportBrush.

The grouped-view builder declares a List<FuncGroup> called dds. It fills it from programFile.IniInfo.FuncGroups, attaches each function to its group by GroupId with Find, and then loops over it to lay out a title row and a content row per group. The name dds tells a reader nothing. I will call it groups. That fits the element type and the loop body that reads groups[i].NameEn, NameCN and Functions. The lambda inside Find already uses g, and there is a separate local named group holding the Find result. Neither collides with a list called groups, because group is singular and scoped to the foreach over functions.

In the radio-button handler, the local isOriginalChecked is assigned from group.IsChecked. When it is true the handler shows groupBorder and collapses gridScrollViewer. The name points to the opposite button, so the reader has to check the assignment to know which branch is which. I will name it isGroupChecked so the if reads correctly on its own.

I am choosing plain renames and not a wider tidy-up, such as pulling the duplicated underscore/empty checks into a helper or replacing the language switch with a lookup. This pass is only about making the existing code read correctly, and folding behaviour changes into it would make it harder to confirm that nothing moved. The Chinese comments and the misspelled resource keys like Funtion_IsEnable also stay as they are. Those keys name XAML resources, and renaming them would mean touching other files.

All three identifiers are private: a field and two locals. Every reference to them should be inside this file, but I still need to check that nothing else uses notSupportBrushBrush. A XAML binding can't reach a private field without a property, but a partial class could, so I will search the project once. The ordering of the greying logic has to stay exactly as it is. In the grouped view, an empty name is tested first and the underscore prefix is tested only in the else branch. In the bit grid, the underscore check runs first and the empty check follows. Both orders must survive untouched, because only the brush name inside them changes.

Tests for this are mostly about regressions. The project should compile with no leftover references to the old names. The grouped view should still show each group's localized title with its function count. Functions whose name is empty or starts with an underscore should still render in the 171-grey with the disabled icon, with the underscore stripped from the text. Functions whose GroupId matches no declared group should still be missing from the grouped view. Toggling the group radio button should still swap groupBorder and gridScrollViewer visibility in the same direction.